The drag-mode decision in GKDraggableListItem stores its values in meaningless locals (num, flag), so it is hard to tell why a drag opens the swipe menu. Give these locals descriptive names so the intent is readable. Behaviour must not change.

In the Mode.None branch, the code computes the drag angle from totalDelta. It then sets a boolean that is true when the angle is above angleThreshold, or, when isDouble is set, when the angle is at or below it. If that boolean is true, the mode becomes Swipe and DragSwipMenu runs. The comment above the boolean explains the meaning, but the names num and flag say nothing. Nearby code has the same kind of generic names, such as num and num2 in GKAlert's button layout and ushCommand in GKFrameMediator, so this is part of a wider cleanup toward readable names.

I will rename num to angle and flag to isSwipe. That way the condition reads as "is this drag a swipe" and matches the comment. This is a rename of locals only. The comparisons stay exactly as they are: > on one side and <= on the other, with isDouble choosing between them. Both names are local to this case block, so nothing outside needs to change. A quick check is that a drag which entered Swipe before still enters it afterward at the same angles, including the boundary where the angle equals angleThreshold.